When AES-256 encryption settings are written, the owner entry (O) is built from the stored permissions password rather than the value the public PermissionsPassword reports. Documents should honour whatever that property supplies, so the O entry matches the permissions password a caller actually sees, in both Pdf.Security libraries.

Where the encryption entries are filled in, U comes from the user key and O comes from PdfEncryptionAlgorithms.Algorithm9. That call reads the permissionsPassword backing field directly. The PermissionsPassword property probably does more than return the field, for example substituting a default when nothing was set or adjusting the value. If so, the O entry is derived from a different password than the one callers see, and a document may not open with the owner password they expect. I still need to check what the getter does, especially when the field is null or empty.

The fix is to read PermissionsPassword in the Algorithm9 call. I prefer that to copying the getter's logic into this method, so the property stays the single source of truth. The other encryption class, in RalsaLin.Office.Pdf.Security, calls Algorithm9 with the same field, so it gets the same fix. A test should encrypt a document with the permissions password unset and with it set, then confirm the saved document opens with the value PermissionsPassword returns.